Driver installation through the install helper is broken. Any full path such as C:\dir\file.exe has its backslashes stripped before launch, so the installer is never found. The failure is only logged, so callers get an unreliable exit code. Paths should launch intact, and failures should reach the caller.

The helper cleans the incoming fileLocation by removing both backslashes and double quotes. Removing the quotes makes sense, because a quoted path should be launched bare. Removing the backslashes wrecks every Windows path and turns it into something like C:dirfile.exe. The extension check with Path.GetExtension still passes, so the code goes on to ServiceWindowLauncher with a path that doesn't exist. The launch then throws, and the catch logs ex.Message and swallows it. The method returns processArguments.ExitCode, which holds whatever value the arguments object had, so a failed install can look like success to the caller.

I'll keep the quote removal and drop the backslash replace. I won't try to normalise or escape the path. In the catch I'll keep the Logger.Error call and add a bare throw, so the original stack trace is kept. Callers that relied on always getting a return value now need a look to see whether they handle the exception. Tests should check two things. First, a quoted full path reaches the launcher with its backslashes intact and the quotes gone. Second, a launcher exception is logged and also propagates to the caller.